The partition engine code is hard to read in places. Some block comments open with leftover section tags in capitals ("ANLEGEN:", "FREMDE PLATTE:") that no longer mean anything. Some local names are unclear or misleading: a zeroed sector buffer is called `null2`, and the device chosen for each read piece is called `ziel` ("target") even though it is a read source. The copy block size is written as a bare `8 << 20`. I want these spots cleaned up so the code says what it means, with no change in behaviour. This matters because these routines rewrite partition tables.

Right now the two table conversions, MBR to GPT and GPT to MBR, and the cross-drive partition copy each open with a comment that starts with a capitalised tag. The words after the tag already describe the routine, and the tags read like notes from a sorting pass. I drop the tags and keep the rest of each comment as it is, starting it with a capital letter.

In the GPT-to-MBR conversion, one zero-filled buffer of sector size `s` clears both header sectors, at offset `s` and at `(gross - 1) * s`. Calling it `null2` suggests a second null or a counter. It is simply the zero bytes, so `nullen` fits, and the other files in this pass use `nullen` for the same purpose. The behaviour does not change: the same buffer is written to the same two offsets, followed by the same `Sichern`.

The read loop that puts together pieces from `q` and the optional `ersatz` overlays names its chosen device `ziel`. That is misleading because the loop only calls `Lesen` on it, and in a file that is all about a source and a target, "ziel" makes a reader think of the destination disk. I rename it `geraet` to match its type, `IGeraet`. I check that no other `geraet` is in scope in that method, so the rename shadows nothing. The rest of the loop keeps its logic: `c`, `co`, the break when `off` falls inside an overlay, and the trim when an overlay starts later.

The block size in the range copy is the literal `8 << 20`. I replace it with `Block`, so the copy size has a name and stays in step wherever else the engine uses it. Before I switch, I need to confirm that `Block` is reachable from this partial class and equals 8 MiB. If it does not, the comment's "at most 8 MiB" and its worked figures (999,936 for 1,000,000 bytes at s = 512, and 512 for 100 bytes) would become wrong. The formula around it stays `Math.Max(s, Math.Min(..., bytes) / s * s)`, so the minimum of one sector and the whole-sector rounding are unchanged. Neither approach is better for the logic; the change is purely about readability.

This is one pass over the engine. Other files get the same kind of renames, for example `krc` to `crc`, `innhalt` to `inhalt`, and `haben` to `soll`, so I keep the naming consistent across them. There is no new behaviour to test, so existing tests should pass unchanged. The tests worth keeping an eye on are the ones that pin behaviour down: both table conversions producing identical bytes, both header sectors zeroed after GPT-to-MBR, overlay reads splitting correctly at overlay boundaries, and block sizes of 512 for tiny lengths and 999,936 for 1,000,000 bytes.